The play tests cover starting a stage, serving and the result screen. Four player-facing flows have no coverage: the stage-one tutorial hand, pausing, the review prompt and the shelf. The tutorial hand should follow each step and hide at the end. Pausing should freeze the timer, resuming should run it again, and exiting should keep the coins earned. The review prompt opens after the fifth win, and its links should land back on stage confirm. The shelf should hold one bowl per slot and list its contents. These flows need tests so regressions surface quickly.

Today the stage-starting helper in these play tests takes a stage number and a seed. It builds a fresh GameSession with that seed, goes to stage select, clicks the matching stage entry and presses Start. The review test I want to write needs something else. Its state has to carry over between sessions: TotalGameWin sitting at 4 before the stage begins. A brand-new session cannot set that up, but a session restarted from an earlier one can, provided the earlier one wrote the preference first.

So I am reshaping the helper to take an optional session to restart from. With none, it builds a new GameSession; otherwise it calls Restart on the given one. Either way it goes to stage select, clicks the first stage and starts. I am dropping the stage and seed arguments rather than keeping them next to the new one. Every test I am writing plays stage one, and the existing callers probably all use the defaults too. Before removing the parameters I still need to check for any caller that passes a stage or seed, and I need to confirm that the parameterless GameSession constructor gives the same determinism the seed used to give. A second helper elsewhere already starts stage one the same way, which suggests stage one is the common case.

The tutorial test walks the hand through the scripted sequence. The hand starts on the Stove. It hides while the noodles cook, then comes back carrying boiled-noodles and moves to Desk0. The carry image switches to fried-egg after the stove-to-bowl drag, then to bowl after the topping. After serving, the hand sits on Seat0's coin with the SetTap trigger. Tapping the coin hides it and leaves the tutorial id at 7. The five drags onto Desk1's bowl come before the first Stove click, and Desk1 is not the tutorial's target. They confirm that actions off the script neither advance the hand nor break it. The waits of 7.5 and 3.2 seconds are tied to the cooking and move timings, so if those change this test fails first.

The pause test serves one customer, pauses and reads StageManager's _time. Five seconds of waiting must leave the timer unchanged. Resume plus one second should take it down by about one. Escape should toggle the pause both ways: the timer stays put while paused and drops again after a second press. Exit goes to stage select with InGame hidden, and TotalCoinCollect ends at 15. The timer comparisons use one decimal place of precision so frame stepping does not make them flaky.

The review test sets TotalGameWin to 4 on the first session and restarts from it. It then plays the stage through, probably with the serving helper already in this file, waits for the result and clicks Next. Each of RateUs, Feedback and Email should log an open-url line, close the review and return to stage confirm. To test each link without replaying, I reopen the review through ChangeScene. For the email I only check that the subject encodes the model label and the encoded device name, not the exact body, because device details vary by machine.

The shelf test checks the joined text first shows " - " and gains " - Bowl - " once a bowl lands in Slot0. A second bowl dropped on the same slot must not add a child. That bowl should stay in the DragLayer, and from there it can go to Slot2, giving two entries in the text.